In SlotsRewardMgr, the local variable that holds the current mission's name is called `gameType` in three places: the scene spin-effect setup and the two free-spin background texture swaps. It holds `V_NowMission.name`, which is used as the resource-pack key when loading the "Cracker" audio clip and the background textures. It is not a game type. The misleading name makes readers think resources are looked up by game style. Rename these locals so they say what they hold. Behaviour must stay exactly the same.

In InitScenceSpinEff and in the two free-spin branches, the code reads `m_ControlMgr.m_DBMgr.m_slotsDB.V_NowMission.name` into a local string named `gameType`. It then passes that string as the first argument to `F_GetAudioClipInResPack` or `F_GetTextureInResPack`. So the resource pack is keyed by the mission name. Right beside it, InitScenceSpinEff checks `F_IsExitsSlotsType(EM_SlotsGameStyle.WildChange)`, which is a real game-type concept. Having a `gameType` local next to that check invites confusion about which value drives the lookup.

I'll rename the local to `missionName` in all three places. This is a pure identifier change inside method scope. Each local is declared separately: one in InitScenceSpinEff, one in the branch where `V_FreeSpinNum > 0` that loads `V_FreeSpinResName`, and one in the branch where `V_FreeSpinNum <= 0` that loads "slots". None of them escapes its block, so no callers or other files need changes.

I could change the resource helper's parameter name or add a small helper that returns the mission's pack name. But I haven't checked the helper's signature, and widening the change isn't needed to fix the misleading read here. I'll keep it local. Before settling on `missionName`, I should check that no field or other local with that name exists in these scopes, so it can't shadow anything or clash.

Since the generated code is identical, no new test is needed. Any existing behaviour checks still apply: entering free spins swaps BackGroundImg to the free-spin texture, leaving them restores "slots", and the WildChange audio still loads. A compile and a quick manual pass through a free-spin cycle would confirm nothing moved.